The style-visibility dispatcher for the bodice sections still calls the old BLB routines for the garment arm type and for the front darts, back darts and front closure galleries. These routines now live under the PELNETO names, so the calls no longer match the routines the project provides. Those sections should show the right gallery items again, with the arm type set first as before.

The dispatcher runs BLBSetGarmentArmType at the top of the Try for every section, before any branch reads the style data. It then switches on gsCurrentNav. "Front Darts", "Back Darts", and both "Front Closure" and "Closure" go to routines on modBLBSetUpperGarmentsVisible. Those routines and the arm-type setter are now PELNETOSetGarmentArmType and modPELNETOSetUpperGarmentsVisible.PELNETOSet…, so the old names need to change in this module. I'm only renaming the calls, not adding forwarding shims under the old names, because the rest of the project is being moved to the new names the same way.

The necklines, sleeve and collar calls stay on their BLB modules for now. I should still check that modBLBSetNecklinesVisible and modBLBSetSleevesVisible are untouched elsewhere. The arm-type call has to stay first, since the branches depend on it. The two closure section names must keep sharing one handler. A test should pin down that each nav value ("Front Darts", "Back Darts", "Closure", "Front Closure") reaches the matching gallery-visibility routine once the arm type is set, and that the project builds with no unresolved names.